Launching a ship that has no template (no ShipParameters) fails: the game tries to generate a map with nothing to generate from and falls back to the station. Such ships should instead get the hand-made map the ship scene's map view already knows how to load, so designer-authored ships can be played.

Right now StartShip decides between GenerateShip for an unsaved map and SaveManager.LoadMap for a saved one. A ship without ShipParameters has nothing for GenerateShip to work from, so it probably yields null. That leads to the "Could not create the map" error and GoToStation. But TileMapView.Initialize already loads a hand-made map when no map was set. So for a new map on a ship with null ShipParameters, I skip generation and skip SetMap and CreateTileContentsFromMap, and let Initialize do the load. A saved map for such a ship still goes through LoadMap as before. The null check must exempt this case so the null map isn't treated as a failure.

The scene builder has to give the view its xmlMapAsset (Ships/DockMap), and its doc comment should mention this path. The fixed first starmap gains a template-less ship, Tern. I'm not sure whether the newMap branch that follows Initialize behaves well for a hand-made map. The test should launch Tern and check that its ShipParameters are null. It should then check the tile count, the landing tile contents, the player standing on the landing tile, and the encounter's conversation title. It should also check the expected starmap names.